The printer report action loads its kiosk-and-printer rows into a local named reportAdddPaper. The name is misspelled and wrongly says the data is about adding paper, when it really holds kiosks joined with their printer details. Readers are misled. Give the variable a name that matches its contents, and leave the action's behaviour exactly as it is.

Right now the action runs a raw SQL query through _context.V_PRINTERs.FromSql. It left-joins kiosk to printer on kd_kiosk, orders by k.id, and stores the list in reportAdddPaper. That list is then assigned straight to data, which is used for counting and filtering. The name has a triple "d" and points to a paper-adding report. The query actually returns one row per kiosk, with paper quantity, toner serials and toner levels, and kiosks with no printer still appear with null printer columns. I'll rename the local to printers. It is short and fits the V_PRINTERs set it comes from.

This is a local-only rename. The only other place the variable is used is the assignment to data, so that is the one spot to update. The query text, the left-join null behaviour the comments describe, and the search restricted to kiosk text fields all stay as they are. The result should be identical before and after. A quick build plus one call to the endpoint, checking that recordsTotal and the rows are unchanged, is enough verification.